Cloning a SendPacketsElementArray returns a wrapper that shares the original's backing array, so writing through either one shows up in the other until one of them is resized. Clone should return an independent array, as Array.Clone does, so callers can change the copy without touching the source.

Right now Clone calls MemberwiseClone, which copies only the wrapper. The `_array` field of the clone points at the same SendPacketsElement[] as the original. SetValue, Sort, Reverse or Clear through either wrapper therefore changes both, and only a later Resize rebinds one of them. That is not what callers expect from Clone. The same pattern appears in many sibling wrapper types, such as AdornerArray, Point3DArray and StackFrameArray, and they all need the same fix.

I'll build a new SendPacketsElementArray from `_array?.Clone()`, cast back to the element array type. This stays a shallow copy: the array is new, but the SendPacketsElement references inside it are shared. The null-conditional keeps a wrapper with a null array from throwing. I still need to check that the constructor accepts null. Building a fresh wrapper through the constructor seems cleaner than calling MemberwiseClone and then patching the field. A test should check that SetValue on the clone leaves the original unchanged, and that the elements are the same instances in both.